When the carnivorous (evil) plant spits seeds quickly, some of them end up below the ground instead of resting on it. A fast seed can pass through the terrain and keep sinking, so it is lost or shows up under the level. Seeds that the plant spits should always land on the walkable ground near the plant and stay at or above its surface, even when several are spat in quick succession. Only then does the seed mechanic behave the same way every time.

The plant's EvilPlantCharacterComponent spits seeds from its prefab's spitObjectPrefab, launched from the animal model's mouth, and uses dropWalkableMask to pick where a seed should go. A small seed with a sphere collider of radius 0.05 and a Rigidbody, moving fast, probably passes through the ground collider between physics steps. Discrete collision checks miss thin or fast contacts, so the seed ends up below the surface and falls. The fix probably belongs in how the component launches the seed or sets up the spawned body, for example continuous collision detection on the seed or a capped launch speed so it meets the ground. I still need to look at how SpitObject picks the target and the velocity before choosing. Changing only the prefab in the test would hide the problem instead of fixing it for any seed prefab a designer assigns.

Edge cases: several seeds spat in the same frame must not knock each other through the floor. Seeds that land outside the level should not count as passing.

The test builds an evil plant with a mouth placed 1 unit up, a tiny rigidbody seed, and a walkable mask. It spawns the plant at (8, 8) and calls SpitObject four times. It then steps physics 500 times at 0.02 and records the lowest y of each seed clone while the seed stays within 9.5 of the origin on x and z. It asserts that exactly four seeds were tracked and that none ever went to y of 0 or below. Using the lowest y catches a brief dip below the ground even if the seed later comes back up.